Every place that builds a HID usage from native capability or usage data casts the usage page and usage ID to int before calling Usage.Get. This is noise and can hide sign or range problems with unsigned 16-bit values. Callers should be able to pass the native values directly, so lookups stay correct and the call sites stay readable.

Right now Capability.From for both HIDP_VALUE_CAPS and HIDP_BUTTON_CAPS casts UsagePage and NotRange.Usage to int before handing them to Usage.Get. The code that returns the usages currently reported as on does the same with usage.usagePage and usage.usage. The native fields are probably unsigned 16-bit, so the int cast only widens them. Still, it scatters conversions across call sites and suggests Usage.Get's signature doesn't match the data it is meant to look up. I would rather have Usage.Get, probably through an overload, accept the native types directly. Then the conversion lives in one place and callers stop casting. Keeping the casts and only tidying them would leave the mismatch in place.

Usage.Get's signature has to change in a file I still need to update, and I need to check other callers that pass real ints so they still compile or get a clear overload. Overload resolution needs care: if both int and ushort versions exist, calls with literals must still pick the intended one. A test should confirm that a page/usage pair with the high bit set, such as a vendor page, resolves to the same Usage as before, and that button and value capabilities still map to the expected usages.